The leg views decide whether the amortisation section opens by comparing the amortisation type against the wrong enum, or by casting it. Every leg view should use the one amortisation enum, so the section opens exactly when an amortisation other than None is set.

Here `amortExpander.IsExpanded` is computed as `leg.Amort_Type.Value != CashType.None`. `CashType` is a cash-flow enum, not an amortisation one. Two of the three sibling leg views use the same expression. The third instead casts `Amort_Type.Value` to `AmortizationType`, and its comment warns that a failed cast throws and leaves `schedExpander` unset. The root cause is that each view picked its own enum. The amortisation property probably now carries `eAmortization`, so every view should compare against `eAmortization.None` directly. A cast would keep the throw risk the comment describes.

This file keeps its existing `schedExpander` check, which covers `Payment_Gap` along with the other schedule fields. The other views change the same line, and I still need to look for any remaining `CashType` or `AmortizationType` uses tied to `Amort_Type`. A test should check two things for each view. The amortisation expander stays closed for None and opens for any other amortisation type. The schedule expander is still set afterwards.